Listing directory patterns and document directories fails because the SQL ends with an unrecognised word, "evbera", after ORDER BY [Order], which the database cannot parse. Every path through this repository that builds these queries is affected. The queries should run again and return rows in ascending [Order], matching what callers already expect.

Four queries in this directory repository end with ORDER By [Order] evbera: the pattern query on [dbo].[DirectoryPatterns], the two filtered queries built from _select with their {0}/{1} placeholders, and GetByCustomerId. The trailing word is not a sort direction the server knows, so each statement is probably rejected before it runs. The same token appears in ORDER BY clauses across other SQL Server and Postgres repositories, so this is one piece of a wider cleanup.

Ascending is the default direction in both databases, so I drop the token and leave the trailing space rather than writing a keyword. That keeps each string's formatting and the placeholder substitution unchanged. The conditions and parameter building stay the same. A test should run each of the four queries against a real schema and check that they succeed and return rows in ascending [Order], including when no conditions are added.